Several message-handling and drawing methods use the name `e` for parameters that are not event arguments. These include a `Message` passed to `WndProc` and a `Graphics` passed to a drawing helper. This makes the code harder to read and misleading. Parameter names should say what the value is, with no change in behavior.

In the splitter's `WndProc` override, the `Message` parameter is called `e`, which normally means `EventArgs`. The method checks `e.Msg == 0x21`, which is WM_MOUSEACTIVATE, and returns early, so the base procedure never sees that message. Every other message is passed on to `base.WndProc(ref e)`. Naming the parameter `m` matches the usual convention for `Message` and the name the base method uses, so the XML `<param>` doc and the override both read correctly. The swallow-and-return logic stays exactly as it is.

The same naming problem appears elsewhere, and I am fixing it in one pass. The `BorderlessThemedForm` constructor gets `owner`, `DrawShadow` gets `g` for its `Graphics`, and `HandleHitTest` gets `m`. I also replace the raw hit-test numbers there with named `ThemeFormBase` constants. The `<param>` tags have to be updated together with the names, or the doc comments will point at parameters that no longer exist. Since this is only renaming, a test only needs to show that the existing behavior holds: WM_MOUSEACTIVATE is still not forwarded, and other messages still are.